The report-number builders for certificates and corrective action plans wrap each fixed certificate code in a needless interpolation, such as {("BPA")}, inside an otherwise plain string template. It works, but it reads as if something dynamic were being inserted, and that confuses anyone maintaining the numbering format. I want the code cleaned up so the fixed "BPA", "BPM" and "BPMA" segments read as plain literal text. The generated numbers, for example "0057-25-Cert-BPA/DAC/RALLETRO" and "0057-25-INF-BPA/DAC/RALLETRO", must stay exactly the same character for character.

Two switch statements on TipoCertificado build a NumInforme. One sets it on FormElaboraCertificado and the other on FormElaborarPlanAccionCorrectiva, creating each with ??= new() if it is null. Each branch takes the part of baseNumber before the first hyphen, then the two-digit year from DateTime.Now, then "-Cert-" or "-INF-", then the certificate code, then "/DAC/RALLETRO". The code is written as an interpolation hole holding a parenthesized string literal, {("BPA")}. That evaluates to the literal itself, so the output is correct. It just looks as if a value were meant to go there, perhaps an enum name or a variable that was never used.

The change is purely readability. Since the hole adds nothing, the simplest fix is to write the code inline as plain text in each of the six templates. I could replace the hard-coded literal with the enum value's name, but that would make the output depend on the enum member names. Those names probably match today, but that coupling is one I don't want to add in a cleanup. I could also collapse the three branches into one expression, but the default branch deliberately leaves NumInforme unset, and restructuring that is beyond this task. Keeping the switch shapes and only simplifying the strings keeps the risk close to zero.

The edge cases stay as they are because nothing about evaluation changes. If baseNumber has no hyphen, Split('-')[0] returns the whole string. The year still comes from the current clock. Any certificate type other than BPA, BPM or BPMA still hits default and sets nothing, so, per the existing comment, the method returns null or empty. I'm not changing the lazy creation of the form objects or the "/DAC/RALLETRO" suffix. I also need to type "Cert" and "INF" carefully so I don't introduce a typo while editing six near-identical lines.

No other code should need changes, since the produced strings are identical. The comments with example outputs stay valid and can remain unchanged.

A test should fix the exact output for each of the three types in both builders, using a known baseNumber like "0057-2024". The expected value should be built from the current two-digit year, or the clock should be controlled if the code allows it. For BPA the result should be "0057-25-Cert-BPA/DAC/RALLETRO" in 2025, and the same pattern with "-INF-" for the action plan. It is also worth asserting that an unhandled type leaves NumInforme unset, so the default path is covered as well.